The menu scripts choose sound effects by bare numbers: 1 for the play transition, 16 for page turns, 21 for the stage unlock, and 3 for most button taps. Nothing at the call sites says what these numbers mean. Anyone reading or changing a sound has to go look up the sound controller's clip order, and a reordered clip list would quietly break every caller. I want every effect in the main menu and the in-app purchase menu to be picked by a readable name. Each action must keep playing exactly the same sound at the same volume as now.

Today menu_main calls sound1.PlaySound with raw integers. The TO_PLAY transition plays 1 on its first frame. PAGE_UP1 and PAGE_DOWN1 both play 16 when the page tween starts. The lock-open effect in the stage grid plays 21 just before data_save. The credit, ad, IAP, SE toggle, BGM toggle and share buttons all play 3 with a 1.2f second argument. In menu_iap, the close, payment and restore handlers play 3 with 1f. The behaviour is fine. The problem is that the meaning lives only in the clip order inside the sound controller, so every call site is an unexplained index.

The fix I want is named integer constants on sound_cont, which is probably the type behind sound1. They are SE_BTN2 for 1, SE_BTN4 for 3, SE_OPEN for 16 and SE_OPEN2 for 21. Every literal then becomes the matching name. The values must stay identical, because the goal is readability with no audible change. I'm keeping them as plain int constants rather than an enum. PlaySound already takes an int, in a one-argument form and a form with a float second argument. An enum would force either a cast at every site or new overloads, and the constants slot straight into both existing forms.

The names need a little care. Number 3 is the shared button tap across both menus, and 1 is a different button sound used only for entering play, so they must not collapse into one constant. Page up and page down both use 16, and one SE_OPEN covers both. The unlock uses 21, a separate clip from the page sound, so it gets its own name, SE_OPEN2. These names follow how the clips are used here, so they may need adjusting once I check what the other clips in the controller are. The numbering in the names, BTN2 and BTN4, doesn't obviously match the index values 1 and 3. That is a bit unclear, but I'd rather match whatever labelling the sound controller's clip list already has than invent a new scheme.

The second argument must not move. The menu_main buttons pass 1.2f and menu_iap passes 1f, and those stay exactly as they are. Only the first argument changes. The TO_PLAY, page and unlock calls use the single-argument form and should stay that way.

Beyond these two scripts, sound_cont needs the constant definitions. Other scripts, probably the game scene and credit screen, likely call PlaySound with literals too, and they still need a look. Converting them now keeps the codebase consistent, and a grep for PlaySound with a numeric argument is the quickest way to find them. If the clip array in the controller is ever reordered, the constants are now the one place to update. It would be worth a comment next to them saying they must track the array order.

For verification, a test can't easily hear audio. It can still pin down that SE_BTN2, SE_BTN4, SE_OPEN and SE_OPEN2 equal 1, 3, 16 and 21. If the controller's clip list is inspectable, a check that each index is within its bounds would also help. A quick manual pass through the menus should confirm nothing changed: start a stage, turn pages both ways, unlock a stage, tap each settings and IAP button.